In the draw-line mode, clearing the board removes only the line being drawn, so earlier lines stay in the scene. Finishing a line costs no energy. Switching to the second or third camera plays no camera animation. All three should behave as the game intends.

Today ClearAll calls lineList.Clear() and destroys only currentLine. Every other line GameObject in lineList is dropped from the list but left alive in the scene, with its colliders still enabled, so it can still affect the car after a restart. The fix is to destroy each entry in lineList before clearing the list. currentLine may be the last entry, so Destroy can run on it twice; Unity tolerates that. When a line is finished and added to lineList, nothing charges energy. I call energyController.CostEnergy() right at that point, guarded by a null check in case the mode runs without that controller.

The two camera switches turn camera2 or camera3 on but never start its animation. I call PlayAni on the CameraAni component right after activating it. That component probably has to be present on both cameras, which still needs a check. A test should draw several lines and clear them, then confirm none remain in the scene and energy went down once per line.